The roster view spells out the full FE3HAccess.Memory namespace every time it names the widget class or the help role. The other menu views, such as the tournament lobby and the mission list, use the short names. This makes the roster file noisy and out of step with its siblings. It also ties the file to where those types happen to live. The roster view should refer to them by their short names, with no change in what it reads or speaks.

Right now `Row`, `View` and `Panel` in RosterView each take a parameter typed `FE3HAccess.Memory.WidgetClass`. `View` also checks `c.Help` against `FE3HAccess.Memory.HelpRole.Title` twice: once to fetch `ctx.HelpText()` and once to return null when title help is asked for but not ready. Nothing about behaviour needs to change. The cursor and count read, the name and details, the help handling and the view and panel ids all stay as they are. The only problem is the qualified names. The newer views refer to `WidgetClass` and `HelpRole` bare, so the roster view should follow suit.

I could add a `using` alias at the top, or leave it alone. A bare name is simplest and matches the rest, provided the short names resolve here. I still need to check that this file has a `using`, global or local, that brings those types into scope, or that they are reachable from its namespace. I also need to make sure no other `WidgetClass` or `HelpRole` in scope makes the short names ambiguous. The method called `Panel` already returns the type `Panel` and the compiler accepts that, so dropping the qualifier adds no new clash. I am deliberately not touching the nullable annotations: the roster view returns `MenuView` rather than `MenuView?`. The real check is that the project still builds. There is no new runtime behaviour to pin down, though the existing roster view and panel tests, if any, should still pass unchanged.